When a stored IR command is sent from an IR control, the output port chosen in that control's port selector is not passed along. The transmitting side has to pick one of four hardware ports, so a command can go out on the wrong port. Commands created by typing a new name are also not marked as outgoing from the start. In addition, the control's data and setting file paths are built by joining strings with hard-coded backslashes, which breaks on platforms that use a different separator. Sending should honour the selected port, new commands should start in the outgoing state, and file locations should resolve on any platform.

Today, when a command is triggered, the control looks the entry up in irDataHolder, sets its State to "Out" and calls SendIRData. It never tells the data object which port to use, even though the control has a numericUpDownPort. The main form's send handler now picks the port byte by indexing a four-entry table with d.Port - 1. So Port has to be filled in from the selector on every send. I set it right where State is set, so a change of the selector between sends is picked up. Storing it once when the command is created would freeze the value. I still need to check that the selector is limited to 1 through 4, because otherwise the index goes out of range. The main form catches that failure and reports it as an error, but it is still a failed send.

New entries are created in two places: when a new name is typed, and when an existing command is deleted and recreated. Both currently call Data.Base(category, product, text). I switch both to the constructor that also takes the state first and pass "Out", so a fresh command carries the outgoing state from the start. I still need to confirm that this overload exists on Data.Base and that its parameter order matches.

The path helpers GetDataDirectory, GetSettingFile, DeleteCommandFile and the save routine each glue "\\" between the folder and the file name. I replace that with Path.Combine in all four places. That gives the platform's separator and avoids doubling it if a base directory already ends in one. The file name patterns themselves stay as they are, so existing saved files are still found.

A test should start the application in an empty working folder and add a command by typing it and pressing a key. It should then check that the data and setting files appear where Path.Combine puts them. Deleting the command should remove its .dat file. Triggering a send with the selector set to some port should reach the send handler with that Port and State "Out".